Two budgeting model objects with the same Id, name, assignment and identical file bytes held in separate arrays compare as equal but usually get different hash codes. That breaks dictionaries and hash sets that hold these objects. Equal objects should hash alike.

Equals already compares AssignmentFileData by content with SequenceEqual. It treats a null on only one side as unequal. GetHashCode, though, adds AssignmentFileData?.GetHashCode(), and that is the array's reference hash. So two separate arrays with the same bytes nearly always give different values, and the Equals/GetHashCode contract is broken. The existing comment even says so. The other parts of the hash (Id, Name lowered, AssignmentId) I leave as they are.

I could hash every byte of the array, but file data may be large, and hashing is called often. The length is cheap and always matches for content-equal arrays, so I will use AssignmentFileData?.Length.GetHashCode(). Null still gives 0. The cost is more collisions between files of the same length, which is acceptable. I also update the comment above the SequenceEqual check to describe the new behaviour. A test should build two instances with equal bytes in distinct arrays and assert that Equals is true and the hash codes match, and also cover the null-data case.